Two alarm-temperature problems need fixing. A profile saved in Fahrenheit with an alarm temperature of zero (probably "no alarm") loads as a converted, non-zero Celsius value. Typing a non-numeric or out-of-range manual alarm value throws instead of being ignored.

When a run profile is loaded, ProcessAlarmTempCel is kept in Celsius. The value is copied straight across only when RunProfTempType is 0. Otherwise it probably goes through a Fahrenheit-to-Celsius conversion. A stored RunProfAlarmTemp of 0 probably means "no alarm", but conversion turns it into a real negative Celsius value, which quietly arms an alarm. I'll widen the direct-copy condition so that a zero alarm also passes through unchanged. I won't special-case the result afterwards, because a genuine converted value could never be told apart from that. The catch is that a real alarm at exactly 0 °F can no longer be expressed. I should confirm that zero really is the sentinel elsewhere in the code.

For manual entry, Convert.ToInt16 on txtManualAlarmTempValue.Text throws on empty, non-numeric or out-of-range text. I'll parse once with short.TryParse, return early on failure, and reuse the parsed value in both unit branches. Tests should cover a Fahrenheit profile with alarm 0 staying 0, a non-zero Fahrenheit value still being converted, and bad manual text leaving ManualAlarmTempCel unchanged without throwing.